Several files wrap a single identifier in redundant parentheses, for example `(timeCnt) * 0.001f`. These read as if a larger expression used to be there and now distract whoever reads the timing and scaling code. Tidy them away so that behaviour is exactly the same.

In the move state, `etime` is computed as `(timeCnt) * 0.001f`, right after `timeCnt` is floored at 5 ms by `ClampFloor`. The parentheses around a lone variable do nothing. A reader may wonder whether a cast or an offset was meant to be there, which matters here because the comments explain the divide-by-zero guard and the speed-capping arithmetic. The same pattern shows up elsewhere: `(height) / 768f` for the screen scale, `(realDeltaTime) * 0.001f`, `(ObjTransform).gameObject`, and `(roleElement).SelectSingleNode`. I'll drop the parentheses in each of these places together so the codebase stays consistent.

Removing them is purely a matter of form. Operator precedence is unchanged because each operand is a single name. The uint-to-float conversion in `timeCnt * 0.001f` happens the same way, so the 5 ms floor still gives 0.005 s. I won't touch anything else, such as the surrounding Chinese comments or the clamp. No new test is needed beyond confirming that the project compiles and that existing move-speed results come out the same.